When a speed channel's configuration is read from its block, advanced synchronization is switched off based on the inversion setting the view model held before the read, not the one just read. Channels can keep synchronization while inverted, or lose it wrongly. It should follow the configuration just read.

In the read routine, the check that clears ActivateAdvancedSynchronization tests the view model's own Pulseoutinvers. That property is only loaded from the block later, so the check sees the value left over from the previous state. An inverted pulse output cannot be synchronized, so reading an inverted configuration into a channel that was not inverted leaves synchronization on. Reading a non-inverted configuration into a channel that was inverted turns it off. The comment there even describes this ordering as deliberate, and I am replacing that comment.

I could move the assignment of Pulseoutinvers above the check, but its setter may have side effects I would need to check first. Testing ms.Pulseoutinvers straight from the block is narrower and makes the intent explicit. The once-per-rotation test on Numberofteeth and Pulseoutfunction is left as it is. A test should read an N-per-rotation block with each inversion value and assert that synchronization is off exactly when the value is inverted, and that the property ends up equal to the value read.